The statement splitter mishandles dates. It picks up any "Prepaid Prime Statement ALL" PDF written in the current month name, even one from the same month a year ago. When several statements from this month exist, which one gets used depends on folder enumeration order rather than on which is newest. Output folders and names also take the current year even though the statement covers last month, which is wrong every January. Only the newest statement from this month and year should be used, labelled with the previous month's month and year.

Right now the file search compares `File.GetLastWriteTime(x).ToString("MMMM")` against `DateTime.Now.ToString("MMMM")`, so year never enters the match. A leftover statement from this month last year qualifies just like today's. Nothing orders the results either, so with two matching files the choice depends on how `Directory.EnumerateFiles` walks the tree. Separately, `YearOfFile` is taken from `DateTime.Now` while the statement belongs to the previous month, so in January the year is off by one.

I'll compare on "MMMM yyyy" instead of the month alone. I'll order the matches by last write time so the newest comes last, which is probably the one the later code uses; I still need to check how the list is consumed. `YearOfFile` becomes `date.AddMonths(-1)`'s year, matching the month part, which already comes from the previous month. I'm not just filtering to the top-level folder, because the search is deliberately recursive over `SearchOption.AllDirectories`.

The tests have to match this. `MonthAndYear` currently glues last month's name to this year, the same bug the program has, so it should format last month as "MMMM yyyy". The stale statement in the fresh folder should be dated exactly one year back, so it shares the month name and only the year check rejects it. A two-months-back date would not exercise that. I also want a second, older statement from this month in a subfolder, dated the first of the month. Enumeration reaches it after the top-level file, so the test pins that ordering, not discovery order, decides which file is split.